The site's settings are looked up by the request host name. A site reached under a different host name, port forward or alias finds no matching row, or edits a different one. The site really has a single settings record. The welcome-page settings page, and the other places that read site settings, should always read and save that one record, whatever host the request came in on.

Today the welcome-page code-behind calls Site.GetBySiteHost(Request.Url.Host) twice. Once in Page_Load, guarded by !IsPostBack, to fill ucc_WelcomePage_Path. Once again in the save handler, to re-read the record, set WelcomePagePath and pass it to Site.Edit. The class summary still says each host edits only its own setting. Keying on the host means the same install behaves differently per host name, while the data model is probably meant to hold one settings row. I replace both lookups with a parameterless Site.Get() and keep the re-read-on-save pattern, so the other fields are still written back as stored. The business namespace is also moving from alleZa to TelroMex, so the fully qualified Model.Site and Manager.Site references change with it. I rewrite the summary to describe the single settings row.

The same host-keyed lookup lives in SiteDetails, the MetaTag control and Default's redirect, and those all move to Get() too. MetaTag keeps its null check. Default dereferences the result directly, so whether Get() can return null on an empty table still needs a look. Tests against a fresh database should pin down two things. Get() returns the seeded row regardless of host. Edit followed by Get round-trips WelcomePagePath without disturbing the other fields.